In the navigation tree for this product line, several entries open the wrong screen implementation. The System Numbering children (Station/Trunk/Group and Park/Hunt/Page), System "Ports", Station "Restriction" and its "Outgoing CO Line Grp" child, "DISA", and the trunk "Line Parameter-Time", "Line Attribute" and "Ringing Parameter" entries should use the Screens5 versions of those screens, as their neighbouring entries already do. The tree needs to bind each of these entries to the Screens5 version unambiguously, so users get the screen built for this product line and the layout and fields match the rest of the tree.

The tree builder creates `ScreenTreeNode` entries with a caption and a screen type. Many entries already name their type in full, such as `Programmer.Screens5.FeatNtwkAcdGrpNumberingScreen`, `Programmer.Screens5.TrunkLineParamDialScreen` and `Programmer.Screens5.StationAttendantScreen`. A handful do not. `StationTrunkGroupNumberingScreen`, `ParkHuntPageNumberingScreen`, `SystemPortsScreen`, `StationRestrictionScreen`, `StationOutCOLineGrpMasterScreen`, `SystemDISAScreen`, `TrunkLineParamTimeScreen`, `TrunkLineAttrScreen` and `TrunkRingingParameterScreen` are written as bare names. These bare names resolve through whatever `using` directives the file has.

All of these screens now have variants in more than one namespace. The screen map elsewhere is being pointed at the `Programmer.Screens2` versions of the same classes. Because of that, a bare name is either ambiguous at compile time or quietly binds to a version that is not the one this tree wants. I still need to check which of the two it is. Either way, the tree for this product line should open the Screens5 screens. Each of these sits next to siblings that already use the explicit Screens5 type, so the intent is clear.

I'll qualify each of these types with `Programmer.Screens5.` directly. I could change the `using` directives or add a namespace alias instead. But that would change how every other bare name in the file resolves, and many of those, such as `TrunkFeaturesScreen`, `SystemIncomingCallBackScreen`, `DISAService` and `TrunkOthers2Screen`, are meant to stay where they are. Full qualification fits what the file already does, and it keeps the fix local to the entries that are wrong.

There are parent/child pairs to watch. For "Restriction", both the parent `StationRestrictionScreen` and its child `StationOutCOLineGrpMasterScreen` need the Screens5 type. For "DISA", only the parent `SystemDISAScreen` changes. Its child `DISAService` has no such counterpart in the map and stays as it is. The comment about that node's indentation is unaffected. Under "Features", the parent `TrunkFeaturesScreen` and "Trunk Service Setting" stay bare, and only the three line/ringing children change. Captions and tree positions do not change. Only the type bound to each node does.

The companion screen map in the other file qualifies the same classes with `Programmer.Screens2`, so the two places stay consistent for their own product lines. I should also search for any other unqualified uses of these nine class names, such as other tree builders or dialogs. Those would hit the same ambiguity or mis-binding. Each one probably needs an explicit namespace too, and I should decide deliberately which variant it should use.

A test should build this tree and find each affected node by caption path, for example "System Numbering" > "Park/Hunt/Page Numbering", "Station" > "Restriction" > "Outgoing CO Line Grp", and "DISA". It should then assert that the node's screen type is the `Programmer.Screens5` class. It should also check that untouched siblings such as "DISA Service" and "Trunk Service Setting" keep their current types. A second check on the map should confirm that it registers the Screens2 variants. Then a later change in imports cannot silently move either side.